In the pan step, the gain variables are named `c0` and `c1`, the same as the channel tokens in the ffmpeg pan expression. That makes the filter string hard to read and easy to get wrong. The names should say which gain is left and which is right, with the audio output unchanged.

Right now the pan step computes two floats from `panValue`, `(100 - panValue) / 100f` and `panValue / 100f`, and names them `c0` and `c1`. It then interpolates them into a filter like `pan=stereo|c0={c0}*c0|c1={c1}*c1`. In that string, `c0` appears both as a C# variable and as the ffmpeg output/input channel label. A reader can't tell at a glance which token is substituted and which is literal. Someone editing it could easily swap or mistype one. The comment above, `pan=stereo|c0=x|c1=1-x`, does not remove that confusion.

I'll rename them to `leftGain` and `rightGain`. That matches their role: the first scales channel 0 (left) and the second scales channel 1 (right). I'll update the interpolation to match. This is a pure rename. The formulas stay the same, and so do `FormattableString.Invariant` (which keeps "." as the decimal separator) and the `RunFFmpeg` call. So the generated argument string should be byte-identical for any `panValue`. A quick check is worth doing: compare the produced `panArgs` for a few values, such as 0, 50 and 100, against the previous output.